The alliance build panel looks up every one of its localized strings by a bare number: the item-shortage tip, the three "need" labels for item, token and money, and the three point tips. Nothing in the code says what string 220 or 351 is meant to be, so readers cannot check that the right text shows. If the string table is renumbered, the panel can silently show the wrong text. I want each lookup in this panel to name the message it shows, matching how string lookups are being cleaned up across the rest of the client, with no change to the text players see.

Right now AllianceBuildUI calls Table<StrDicField>.GetField with literal IDs. When mNeedCount exceeds mItemCount it uses 220. It builds str0, str1 and str2 from 351, 352 and 353 and appends the GameConfigField values for AlliancePointItem, AlliancePointToken and AlliancePointMoney. It fills mItemTips, mTokenTips and mMoneyTips from 348, 349 and 350. The numbers carry no meaning, and the neighbouring labels on this one screen already use two separate numeric ranges, which is easy to get wrong.

Other client code is moving to named entries of the STRDIC_TYPE enum, cast to int, for example RoleNameExist, BagFull and TokenEmptyRefuseTransmit. So the consistent fix here is to use that enum rather than local constants or a helper that takes a name. I'll use ItemLack for the shortage tip, AllianceNeedItemTips, AllianceNeedTokenTips and AllianceNeedMoneyTips for the three labels, and AlliancePointItem, AlliancePointToken and AlliancePointMoney for the three tips. The cast keeps the existing GetField(int) signature, so callers and the table code stay untouched.

The key risk is mapping. Each enum member must equal the number it replaces: ItemLack must be 220, the three "need" tips 351 to 353 in order, and the three point tips 348 to 350. I need to check these in the STRDIC_TYPE definition, and add any members that are missing, before relying on them. The point-tip members share names with GameConfigKeys entries but belong to a different enum, so I have to cast the right one. Behaviour should not change at all. A test or manual check should open the panel and confirm the labels and tips read exactly as before, and should trigger the shortage path to confirm the same tip appears. Ideally it would also assert that the integer value of each enum member equals the old ID.